The test helpers are copied in several places. Finding a free loopback port, polling until a condition holds, and encoding a one-frame Opus tone are each written out separately in the App test host, the voice server fixture, the channel session tests and the main window tests. Each copy can drift from the others; the two polling loops already wait a different time between checks. The test suites should share one copy of each helper so they behave alike and stay easy to maintain.

Today MainWindowHost carries its own FreePort, which opens a TcpListener on port 0 to learn a free port, and its own Until, which polls every 50 ms and fails with "timed out" after a given number of seconds (15 by default). The VoiceServer constructor repeats the free-port dance inline. ChannelSessionTests keeps a private Until that polls every 20 ms with a fixed 15 seconds. Both ChannelSessionTests and MainWindowTests build the same 960-sample sine frame with a Concentus encoder. VoiceServer is already the fixture that both the library and the App tests use, so it is the natural home for these helpers. I will make them public statics there and bring them in with using static VoiceServer. I prefer that to keeping them in MainWindowHost, because the library tests do not reference the App host.

Once the helpers move, MainWindowHost no longer needs System.Net.Sockets, and the test files drop their Concentus usings. Call sites that use Until or FreePort unqualified should still resolve, but I need to check for name clashes between the static imports of MainWindowHost and VoiceServer. The shared Until keeps the optional seconds parameter and polls every 20 ms, so App tests poll more often than before. That is harmless, since the timeout stays the same. While I am in there, CardTests can use Temp() in place of its own temp directory paths. No new test is needed. The existing suites should still pass unchanged against the shared helpers.